The generated SHARC assembly for the sample mux/demux writes the MAX_SLEW_STEP value using the machine's locale. On systems that use a comma as the decimal separator it comes out as "0,125" instead of "0.125", and the assembler cannot read that. The value should always be written with a period, whatever the locale.

When isTarget is true, the code generator emits a `.VAR MAX_SLEW_STEP = ...;` line built from `slewStep.ToString(CultureInfo.CurrentCulture)`. The comment above it already notes the problem: CurrentCulture can produce a comma separator. Assembly source is read by a tool that expects a period, so the output depends on whatever locale the host runs under. I'll format with CultureInfo.InvariantCulture, which always uses a period. I'll also update the comment so it describes the new behaviour instead of the old hazard.

The RepCount line in the same block still uses CurrentCulture. RepCount is probably an integer, so there's no decimal separator at stake there. Group separators don't apply either, because plain ToString doesn't insert them. I'll leave that line alone. Other generators may format floats the same way, which deserves a separate look. A test should set the thread culture to something like de-DE, generate the target output, and assert that the MAX_SLEW_STEP line contains "0.125" and no comma.